The worker code that reviews merge requests, runs issue jobs and polls GitLab is hard to read in two ways. Its logging helpers have clumsy generated-style names that tack the parameter names onto the end, such as LogStartingReviewWorkitemkeyRunid and LogMergeRetryWorkitemkeyAttempt. The HTML comment that marks agent-authored notes is also copied as a raw string literal in several places, so it could drift between them. I want readable log method names and a single shared definition of the agent-message marker. Log output and marker detection must not change.

In the review worker, many LoggerMessage partial methods carry a suffix made from their parameter names. LogStartingReviewWorkitemkeyRunid, LogSkippingReviewWorkitemkeyReason, LogReviewCapReachedWorkitemkeyIterations and LogMergeRetryWorkitemkeyAttempt are examples. The suffix adds nothing, because the signature already says which arguments go in. It makes every call site noisy. A few methods in the same class already use plain names, like LogFailedToReadDefinitionIssue and LogReviewRuntimeCleanupFailed, so the suffixed names are also inconsistent. I will drop the suffix and keep the verb phrase. LogStartingReview, LogSkippingReview, LogReviewRuntimeReady, LogReviewRequestedChanges, LogReviewMerged, LogReviewApprovedWaitingMerge, LogReviewCapReached, LogReviewInconclusive, LogMergeRetry and LogReviewApproveFailed say everything that matters.

The Message templates and parameter lists stay exactly as they are. The source generator builds the message template from the attribute, not from the method name, so the rendered log messages do not change. The placeholders are still {WorkItemKey}, {RunId}, {Iterations}, {Reason} and {Attempt}. Each method is private to its class, so renaming it means updating only the declaration and its call sites in the same file. The other workers follow the same pattern. In the issue worker, LogStartingWorkItemWorkitemkeyTitleRunid becomes LogStartingWorkItem, and LogSkippingWorkItem, LogEnsuredMergeRequest, LogWorkerRuntimeSetupCompleted and LogWorkerRuntimeDisposed follow. In the polling worker, LogPollingCompletedQueuedQueuedcountActiveActivecount becomes LogPollingCompleted.

The marker problem needs more care. The review worker appends "<!-- helix:agent-message -->" when it posts a review thread, and skips the append if the message already contains it. The issue worker strips the same literal from agent comments and uses it to decide whether a review note is agent-authored. The polling worker's IsAgentAuthored checks for it. The MCP service keeps a private AiNoteMarker constant with the same text. If one copy ever changes, writers and readers stop agreeing, and the system starts treating its own comments as human feedback. I will add a shared HelixCommentMarkers.AgentAuthored constant and point every use at it.

I considered promoting the MCP service's AiNoteMarker instead. It is private, though, and widening its access would tie the workers to an unrelated service class. A small dedicated holder of marker constants is cleaner and leaves room for other markers later. The value must stay byte-for-byte identical, because comments already on GitLab carry the existing text and detection must keep matching them. Ordinal comparison stays, and so does the check that avoids appending the marker twice.

While I am in the MCP service, I can fix two small things. The fully qualified System.Text.RegularExpressions.Match can become plain Match if the namespace is imported, which I still need to check. And issue.State?.ToString() looks redundant if State is already a string there, which I should confirm. Other files probably contain more literal copies of the marker or more suffixed log names, so I will search the solution for the marker string and for the parameter-suffix pattern.

For tests, the thing to pin down is the marker's exact value: a test should assert that HelixCommentMarkers.AgentAuthored equals the existing literal. Another should confirm that a review thread body gets the marker exactly once, both when the input lacks it and when it already has it. A third should check that the polling and issue workers still classify a note carrying the marker as agent-authored. The log renames need no behavioural test, since a successful build confirms every call site resolves.